The virtualized scroll view loses track of which items are on screen. After scrolling up or down, cells, frames and status items that should appear stay missing. The up-scroll check can index past the end of the frame or status lists and throw. Clearing the view leaves stale frame and status entries and stale visible-range indices behind. Removing a frame item takes it from the wrong layer. Radio-group handling misses cells that are currently detached. The view should keep a correct visible range through scrolling, clearing and removal, so content renders reliably and nothing crashes.

Right now the view keeps three parallel lists, gList, gListFrame and gListStatus, each with a first/last shown index. In the scroll-up pass it walks backwards from the current first index. For each item it computes `show`, re-adds items that aren't attached, and stops at the first item where `show` is false. The scroll-down pass is the mirror image, stopping at the first non-shown item past lastShown. The up-scroll predicate reads gListFrame[firstShownFrame] and gListStatus[firstShownStatus] after checking only that the index is non-negative. gList is guarded earlier by the `gList.Count <= firstShown` check, but the other two lists are not.

The main cause is the early exit on `!show`. An item can be not-shown for reasons other than being off the viewport: it is filtered, or it is a nested SScrollView. One such item stops the walk, so everything beyond it never gets attached. I want the loop to stop on geometry instead. Scrolling up, I break once the item's bottom edge (`rect.Y + rect.Height`) is above `downs`. Scrolling down, I break once `rect.Y` is past `downe`. Hidden items are then skipped and the walk keeps going.

The indices also drift. When the pass attaches an item while the recorded far-side index points at something that isn't attached (or is -1), that index is stale. So when the up pass adds an item, it moves lastShown there if the current lastShown isn't added. When the down pass adds one, it does the same for firstShown. For frames and status items in the down pass I index firstShownFrame/firstShownStatus directly. That assumes those indices are valid when the pass runs, and I should confirm it. When a frame is first created visible, I also set firstShownFrame if it is still -1 and raise lastShownFrame to the new index. Otherwise the range starts empty and the first scroll has nothing to anchor on. Probably the status list needs the same treatment wherever status items are built; I'll check that.

For the crash in the predicate I add `< Count` checks for frame and status, beside the existing `>= 0` ones. The full clear currently removes gList entries but leaves gListFrame and gListStatus untouched and keeps old indices. I clear those two lists and reset the indices: firstShown becomes 0 or -1 depending on what remains in gList, lastShown becomes Count-1, and the frame and status indices go to -1. Removal sends every view to gMainLayer.Children.Remove. Frames live in gFrameLayer, so a Xamarin.Forms.Frame has to be removed there. The radio-group handler iterates gMainLayer.Children, which holds only attached cells. Detached cells in the same group then keep a stale checked state, so I iterate gList's views instead.

Edge cases: empty lists with indices at -1, and an item whose rect straddles `downs` or `downe` exactly. A filtered item at the viewport edge must not stop the walk. There is also the clear path when some gList entries survive.

Tests should cover these. A long list with a hidden item in the middle should render the items after it when scrolling both ways. Scrolling up must not throw when frame or status lists are shorter than their stored index. After clearing, a fresh scroll should show correct content. Removing a frame should detach it from the frame layer. Selecting a radio cell should uncheck off-screen peers.